The Rapid search-results window and the breakpoints window still wrap command and context identifiers in explicit string casts. The casts appear when showing context menus, in the switches on e.Id, and in the list of subscribed commands. They add noise and make it look as if these IDs need converting. The code should use the identifiers directly and keep behaving exactly as it does now.

Today the search-result view casts ContextId.SearchResultItem to string when it builds the object array passed to UIEnvironment.ShowContextMenu. It does this in two places: the keyboard-triggered menu placed at the list item's centre, and the mouse-triggered one at the pointer position. OnUpdateCommand and OnExecuteCommand both cast e.Id to string before switching on it against CommandId.ResultsWindowOpen, CommandId.EditCopy and the other cases. The breakpoints view does the same in GetSubscribedCommands, in its switches, and in its case labels on CommandId.EditDelete.

Those case labels already compile against CommandId constants, so the IDs are probably plain string constants and e.Id is probably already a string. That would make each cast a no-op. I am removing them rather than adding a helper, since there is nothing to convert.

I still need to confirm the declared type of e.Id in UpdateCommandUIEventArgs and ExecuteCommandEventArgs. If either were object, switching on it with constant string cases would no longer mean the same thing. The ShowContextMenu array is object[], so boxing is unaffected. A test should check that the context menu still receives the SearchResultItem ID, and that EditDelete and ResultsWindowOpen still dispatch and update their enabled state as before.